The screen tests do not enter order and bill lines the way a user does. Before filling a line they push a new record into the grid's data source. That works around an old Mono problem where a bound grid took the screen's blank line as its new row and threw. The screens now handle the grid's own blank row, so the tests should add the next line by typing into that row. They should also prove that a blank row the user only passes through is not saved as an empty detail line. Today the detail queries filter empty lines out, which would hide exactly that.

In this file, every test that fills lines on a `grdPurc` grid (sale order, challan, and the purchase-style screens) first casts `grd.DataSource` to a `BindingSource`. When the row index is at or past `det.Count`, it calls `AddNew`, `ResetBindings(false)`, and pumps messages for 50 ms. Only then does it call `SetCell` for item, rate unit and pieces. The helpers in the shared test code do the same through `GridRow` and `Line`. They also switch `AllowUserToAddRows` off, because under Mono a bound grid claimed the screen's first blank line as its new row and threw when the test entered it. So these tests never exercise the path a user takes: the blank row at the bottom of the grid.

That workaround is now in the way. The shared helpers drop `GridRow` and stop touching `AllowUserToAddRows`. `GridType` now states that the edit begun in the blank row adds the line, and `PickItem` goes straight to `Pick`. Once that holds, the per-test `AddNew` blocks here are redundant. They are also misleading, because they add the record behind the grid's back instead of through the edit. I delete all four copies and let `SetCell` address row `i` directly. I still need to check that `SetCell` makes the cell current and begins an edit the way `GridType` does. If it writes the cell value without an edit, entering row 1 would not create the line, and I would route it through `GridType` instead.

The real risk of using the grid's new row is the opposite failure: a row that is entered but left untouched still turns into an empty detail record on save. The sale order detail query hid this with `isnull(ItemId,0) > 0`, and the purchase query in the other test file does the same. I drop that filter so the `Assert.Equal(2, det.Rows.Count)` check counts every saved line. I also make the sale order test deliberately move the current cell to `ColPcs` of `grd.NewRowIndex` after entering its two lines and before clicking `btnSave`. That is what a user tabbing past the last line does. For that, `NewOrder` has to hand back the grid it filled, so the test can reach the new row.

Other assertions change with this. With `AllowUserToAddRows` left on, `grd.Rows.Count` includes the new row after a view. The checks that an order, inquiry, challan or return reloads with two lines now count only rows where `IsNewRow` is false. The sale bill test no longer forces `AllowUserToAddRows` off on `grdAdjBill` before saving. That bills grid now keeps whatever the screen leaves, and the save must still raise no exception message.

I prefer this over keeping the binding-source route with a Mono-only switch. The tests exist to show the screens work as a user drives them. A helper that sidesteps the new row would keep passing even if the screen still threw on entering it, or saved a blank line. Driving the real row makes both failures visible.

Edge cases to pin down:
- The first line goes into the row the screen already shows, and the second into the new row.
- A new row that is entered and left without typing neither adds a record nor breaks validation on save.
- After an edit and re-save, the line count stays at two with no stray empty detail.

The sale order test covers the untouched-row case explicitly. The unfiltered detail queries cover it for the save path generally.